The method that picks a plural form for a count splits the stored string for a key into a local array with the unclear name `xxx`. Anyone reading or maintaining the plural rules has to work out what it holds. It should read plainly as the list of forms, with no change to which form is returned for any count.

The method looks up `_data[key]` and splits it on commas into an array named `xxx`. It then uses `number % 100` and `% 10` to choose an entry. Form 0 is used when only one form exists, when the last digit is 0, or when the absolute value of mod100 is from 5 up to 20. Form 1 is used for a last digit of 1 when a second form exists. Form 2 is used for last digits 2 to 4 when a third form exists. Anything else falls back to form 0. The nearby comments already talk about "forms", so the name `xxx` is the odd one out and makes the branches harder to check against the comments. I am renaming it to `forms` in every place it appears.

This is purely a readability fix, so I am leaving the conditions, the `Mathf.Abs` calls and the branch order exactly as they are. Mixing a rename with a logic change would make both harder to review. The name is local to the method, so nothing outside it needs updating. A test should pin the current outputs so the rename provably changes nothing. It should use three-form strings with counts like 1, 3, 5, 11, 21, 22, 101, 104, 112 and a multiple of 10. It should also cover one-form and two-form strings, plus a negative count.